On Mono's X11 driver, a text box, list or console that scrolls can hang for ever while another widget's thread runs its message loop. Today only a few hand-picked places are guarded. Any scroll in any control should finish, with no per-call precautions.

Right now modMain exposes a public XlibLock function that returns the X11 driver's private lock, or a fresh object on other drivers. Callers must wrap scrolling code in SyncLock XlibLock(). The debug console does this through its own AddLine wrapper. The font dialog is marshalled to the main form and shown inside ShowFontDialog under the lock. An ordinary TextBox scrolling in a widget has no such wrapper, so it can still wait for ever on an X event that another thread's loop takes first. Guarding every call site cannot cover every control.

Instead I patch XplatUIX11.ScrollWindow with Harmony. The prefix enters the lock with Monitor, and a finalizer releases it even if the method throws. The patch is applied once in Start, before settings load. The driver creates its lock after the patch is applied, so I read the field on each call. If the driver type is missing, I skip patching. XlibLock becomes private. I remove the console wrapper and the font-dialog detour, so the dialog is shown directly again. The test scrolls a TextBox back and forth inside BeginInvoke while a test widget runs, and fails if that does not finish within 10 seconds. I still need to check that the test setup installs the patch.